The receive loop in the TCP link API is cluttered with noise that makes it harder to read and review. It has casts that do nothing, a one-character string converted to a char just to split on it, and a bulk push path that decodes the request id from raw bytes again even though a decoded form is probably already at hand. Similar clutter sits elsewhere in the library. I want the receive code tidied so it reads plainly, with message parsing, notification topics and async reply handling behaving exactly as they do now.

The receive code reads single header bytes into arrays and turns them into ints with explicit casts: the message type from bMsgType[0], and priority and ack mode from bFlags[0]. A byte widens to int implicitly, and because byte is unsigned in C# the value stays in 0 to 255 with or without the cast. So I can drop the casts and nothing changes. The same is true of the long casts on bMsg.Length, both when building the RRMsgVo and when saving nMsgLenOld before decompression. An int widens to long implicitly, so the constructor argument and the saved length keep the same value.

In the bulk push branch, a topic string that contains ";" is split with Convert.ToChar(";"). I can split on the character literal ';' directly. Each piece then becomes a NofMsgVo, and that constructor is passed Encoding.ASCII.GetString(bRid), which decodes the id again for every topic in the loop. There is an sRid in scope, and I should use it. Before I do, I need to check how sRid is built. It is probably the ASCII decode of the same bRid, but if it is trimmed or decoded some other way, the id in bulk notifications would change. That check is the one real risk in this cleanup.

I am keeping this to a readability pass, not a restructure of the parsing. The goal is identical behavior, so I won't touch the buffer handling or the recvMsgFromSock calls. The same kind of tidying belongs in the other files too. The message value objects each have a stray double semicolon after an Array.Copy. The send paths call outS.ToArray() a second time when wdata already holds the result, and that second call is wasted work.

Tests should show that nothing observable changes. A frame whose type or flag byte is at or above 128 should still give a positive int. A bulk push with several semicolon-separated topics should produce one notification per topic, each with the same request id and seqno as before. An async compressed reply should still report its original length and decompress correctly.